In the gacha cut-in animation, the particles held in `particleArrayDontWorkInPlatinumOrder` show up during platinum orders and stay hidden in every other order. That is the opposite of what they are meant to do, so both kinds of pull look wrong. The particles should appear only when the order is not platinum.

Right now, when the cut-in animation sets itself up, it calls `UtilComponent.SetActive` on `particleArrayDontWorkInPlatinumOrder` and passes `unitData.gachaAnimationData.isPlatinumOrder` straight through. The comment next to the call even says the objects are active exactly when the order is platinum. The field name says the reverse: these particles do not work in a platinum order. So the particles run in platinum orders, where they probably clash with whatever the platinum sequence shows, and stay off in ordinary orders, where they belong.

The fix is to negate the flag passed to `SetActive` and to rewrite the comment to match. I am not renaming the field or moving the objects into a separate platinum array. The field name already states the intent, so a rename would only spread the change further.

Every order is either platinum or not, so a test should cover both cases. With a platinum order the array should be inactive, and with a normal order it should be active.